The call site that fetches the number-formatting service for a call's dial parameters is pinned to the concrete type ATTCallNumber. As the telephony code is being restructured, this spot should keep compiling and working whatever type the lookup returns, with no change in behaviour.

Right now the code declares cno explicitly as ATTCallNumber and assigns it the result of DialParamManager.GetCnoService(ci.m_ci.DialParamGuid). It then uses cno.FormatPnoRules with cno.CountryPrefix and cno.NationalPrefix to build idLKZ. Since the telephony classes are being reorganised, the declared return type of GetCnoService probably shifts. A hard-coded local type would then either stop compiling or need a cast. A cast to ATTCallNumber would tie this site to one implementation again and could fail at runtime, so I let the compiler infer the type instead.

This only holds if whatever GetCnoService now returns still exposes FormatPnoRules, CountryPrefix and NationalPrefix, and I still need to confirm that. The null case does not change. Nothing here guards against cno being null, exactly as before. The surrounding logic, including the phoneLine lookup and the FormatDialingRules calls, stays untouched. A test should pin down that idLKZ, idExludeNumbers and idDID come out identical for a known dial-parameter GUID and line address.